The cable quotation pages still use the material-detail entity's old database column names. These are the pinyin abbreviations for model, specification, standard, voltage level, material quantity, price ratio and loss rate, and they are hard to read. The material-detail entity is moving to descriptive English property names, and the other quotation pages are being brought into line the same way. This material-list page must follow, or it will stop compiling against the renamed entity. Its behaviour has to stay exactly as it is: the same keys are passed through, and the validation limits and messages are unchanged.

This page works with `entity.MaterialDetails` in three ways. In the load path it fills the detail's key fields. When the page carries `XLXSCLQD_*` parameters it takes them from `PageParam.GetRTrimString`, and otherwise from the hidden `txtOLD_*` fields. The query-string setup sets the same four keys too, and the before-delete action and the refresh path set them from the combo boxes and text box (`cbxXLXHID`, `txtXLGGID`, `cbxST`, `cbxDYDJID`). Before saving, it validates each grid row by reading the quantity, the price ratio and the loss rate. Every one of these accesses uses the old abbreviated names: `XLXHID`, `XLGGID`, `ST`, `DYDJ`, `CLSL`, `CLJGBL` and `SHL`.

The need comes from the detail entity itself. Its properties are being renamed to `ModelCode`, `SpecCode`, `StandardCode`, `VoltageLevelCode`, `MaterialQuantity`, `MaterialRatio` and `LossRate`. Once that happens, every access on this page breaks. The sibling pages are doing the same thing. The material-cost page is moving `MaterialCostDetail` to `SelectedModelId` and related names, and the utilities are switching config fields to English names. So this is part of a coordinated rename.

I could keep the old names alive as forwarding properties on the entity, which would leave this page untouched. I'm not doing that. It would leave two names for every field, and the point of the work is that callers read the descriptive ones. The other pages are being updated in place, not shimmed. So the approach here is a straight one-to-one substitution at each access, with no change to the values assigned or to the order they are assigned in. The mapping needs care in two spots. `ST` maps to `StandardCode` even though the parameter it is read from is named `XLXSCLQD_XLBZID`. `DYDJ` maps to `VoltageLevelCode`. The page's own `entity.Standard` and `entity.VoltageLevel` are a separate, already-renamed layer, and I leave them alone.

The validation logic has to keep exactly the same bounds. The quantity may not be below 0. A positive quantity requires a ratio greater than 0 and at most 1, while a zero quantity allows a ratio from 0 up to 1. The loss rate must be at least 0 and below 100. Blank or unparsable values go through `StrToFloat` with a default of 0. The Chinese messages stay as they are. Only the property read changes, and `ActIndex = i` still selects the row before each read, so the per-row semantics stay the same.

Other things need a look. The detail entity's own definition has to expose the new names, and its `Query()` has to build its WHERE clause from the renamed key properties. I should check that the grid's column bindings in the markup bind to the new property names, or to the underlying columns, consistently. Any remaining references to the old names elsewhere in the project will show up as compile errors, and that is the main safety net here.

A test should load the page once with `XLXSCLQD_*` parameters and once without. In both cases the detail query should return the same rows it did before. Delete and refresh should still target the record keyed by the displayed combo values. The save-time checks are worth pinning at their boundaries: ratio exactly 0 with a positive quantity is rejected, ratio 0 with a zero quantity is accepted, ratio 1 is accepted while anything above it is rejected, and loss rate 100 is rejected while anything just below it is accepted.